When the depreciation run hits a failing item, the commit is skipped but the open "AssetValuationDepreciation" transaction is never rolled back. Partial writes and the transaction are left hanging. A failed run should undo its work cleanly, and any rollback outcome should be reported.

Inside the loop, a failing result in res is turned into a DepreciationCriticalException. That exception is caught below, which records the item, and res keeps the failure. After the loop the code only checks res.IsSuccess before calling GetProvider().Commit("AssetValuationDepreciation"). When res has failed, nothing ends the transaction, so the run's earlier changes stay open and uncommitted. The loop comment already says the completion, update and commit steps are skipped. It should now also say the transaction is rolled back.

I'll add an else branch that calls GetProvider().Rollback with the same transaction name. I use += so the rollback result is combined into res and does not replace the original failure that callers report. A test should force an item to fail and then check that no partial depreciation rows stay behind and that the failure still comes back to the caller. I still need to check whether the catch blocks after this already roll back on their own paths, so the transaction is not rolled back twice.